A public class nested inside a generic type, such as Item inside Box<T>, gets the outer generic type's class name instead of its own. It collides with that type and the nested class is misnamed. Each should keep a distinct, correct Eiffel class name.

Today formatted_type_name cuts the incoming name at the first backtick before anything else. It then takes the namespace and finally the last segment after '.' or '+'. For a nested type like Sample.Box`1+Item, the first cut keeps only Sample.Box, so the "+Item" part is gone. The result is BOX, the same name as the generic parent. The arity suffix is only meaningful on the simple name, so I should split off the namespace and nesting first, then strip the backtick from the last segment. That gives ITEM for the nested class and BOX for the generic class itself.

The namespace is now computed from the untruncated name. That is still Sample here, because the last '.' comes before the tick. If a_name could ever carry bracketed generic arguments containing dots, this ordering would misbehave. That probably does not happen, but the callers still need a look. A generic nested inside a generic, such as Outer`1+Inner`1, also reduces correctly. A test should pin down that Box<T> maps to BOX and Box<T>.Item maps to ITEM, with no collision.